The TestStand plugin options code has the names of its persisted boolean options hardcoded as string literals. These are "ReportData", "SetSystemStatusTags", "UploadReportFile" and the others. Each name appears once where options are read and once where they are written back. The Parameters.ModelPlugin.PluginSpecific.Options prefix is also embedded inline. The same habit of scattered literals shows up across the client: status names, result property keys, UUT field names and notification template fields. If a load site and a persist site drift apart, settings stop round-tripping silently. I want every option name defined once and shared by both paths, with no change in behavior.

Today LoadPersistedOptionsFromTestStand reads eight booleans from the PropertyObject by bare name. These are ReportData, SetSystemStatusTags, UploadReportFile, UploadSystemSoftwareReports, UploadAssetReports, StoreAndForwardAlways, StoreAndForwardEnabled and EnableAssetUtilizationTracking, and the three upload flags go into a fresh ReportUploadOptionConfiguration. PersistOptionsIntoTestStand writes the same eight values back through PersistSingleBooleanOption. That helper prepends "Parameters.ModelPlugin.PluginSpecific.Options." to the key and calls SetValBoolean on the sequence context. Each key is typed twice, in two separate methods, and nothing ties the two spellings together.

The risk is plain: a typo or a rename on one side only breaks the round trip, and the compiler says nothing about it. Some names also don't match their properties. "StoreAndForwardEnabled" backs StoreAndForwardWhenDisconnectedFromServer, so the mapping is easy to get wrong when someone edits just one side. Other parts of the client repeat the same pattern with status names, "nitm*" result property keys, UUT lookups and template/address-group fields. I'm moving all of them into a shared TestMonitorClientConstants class, and this file is one piece of that sweep.

I could add a small table mapping each key to a getter and setter and loop over it in both methods. That would remove the duplication entirely. It would also reshape the code around ReportUploadOptions being rebuilt as a new object, which the existing comment warns leaves holders with stale values. A plain constant per key keeps both methods readable and line-for-line the same as today, and fits how the other files are being converted. I'm also moving the prefix into a constant, PluginSpecificOptionsPath. PersistSingleBooleanOption then concatenates it with the key, so that constant has to keep the trailing dot.

The main edge is the string values themselves. Each constant must hold exactly the literal it replaces, or TestStand reads the wrong property or creates a new one. The naming is a little uneven (StoreAndForwardAlwaysPath next to ReportDataOptionPath, EnableAssetUtilizationTrackingOptionsPath with an "s"), but only the values matter. StoreAndForwardWhenDisconnectedFromServerPath in particular must still equal "StoreAndForwardEnabled" so existing sequence files keep loading. The load side uses bare names on persistedOptions while the persist side uses the prefixed path. That asymmetry stays as it is; I'm not changing which object each method talks to. I'll leave the example comment mentioning "ReportData" alone, since it still describes the result.

The constants class needs entries for everything referenced here and in the other converted files. That includes the status names, result property keys, the socket index default "0", the UUT fields, the minion id key and the template paths, and every value must be copied exactly. The other call sites that still use literals probably deserve a later pass, but I won't widen this change.

For tests, I want a round-trip test: set every option on the instance, persist into a sequence context, load from the resulting options object, and assert each flag comes back unchanged. Flags should be set to differing true/false patterns so a swapped key shows up. A second test should pin down the exact persisted paths, checking that "Parameters.ModelPlugin.PluginSpecific.Options.StoreAndForwardEnabled" and the other seven names are what gets written. That guards compatibility with existing sequence files.